A range prompt placed in a report prints poorly. A multi-value prompt already shows its values as a list, but a range value falls through to its plain text. That text does not use the field's number or date format and does not match how a range is entered. The wanted result: the range prints as its limits, each formatted like the field, marked the way a range prompt is written. For example, a number range entered as "10 _to_ 40" prints as "10 _to_ 40".

ResolveValue already formats booleans, numbers, dates and times, and turns an array of values into a bracketed list by calling itself on each element. A FormulaRange has no case of its own, so it reaches java.lang.Object.instancehelper_toString. That ignores the element's number format and the system date styles. I want a range branch next to the list branch that also calls ResolveValue on getFrom() and getTo(), so each limit is formatted exactly like a single value. Calling itself is better than formatting the limits here in a second way.

The output should follow the notation PromptUtils uses for writing a range, so what the user types and what prints look the same. Closed ranges print as "a to b", with an underscore next to "to" on the side of a limit that is excluded. A null from-limit prints as "upto b", or "upto_ b" when b is excluded. A null to-limit prints as "upfrom a", or "upfrom_ a" when a is excluded. I still need to check what ResolveValue gives for a null limit, because I resolve both limits before testing for null. The test should put a number range prompt in the report header, set it to "10 _to_ 40", and assert that exactly that text prints. The existing list assertion stays as it is.